Clean up the dead locals in the time-formatting helpers of GameController and related fade calls. Values like msec, hrs and the overwritten spacer are computed and never used, which produces compiler warnings and obscures intent. The formatted output must stay exactly the same.

Both time-formatting methods in GameController compute `msec` (scaled and reduced mod 100), `hrs`, and a `spacer` that is set to a space and then immediately overwritten with ":". Only `secs` and `min` feed the result. The first method returns `ToDualDigit(min)`, the spacer and `ToDualDigit((int)secs)`. The second uses `secs` in its "00" check. I drop the unused locals and inline ":" as a literal. The output stays identical for any input, including negative or fractional seconds, because `secs` and `min` are computed exactly as before.

A related cleanup touches `Fading.BeginFade`. Its returned duration (`1f / fadeSpeed`) is stored in `fadeTime` and `fadeoutTime` in CharachterEntryPointTrigger, and those variables are never read. Making it return void means updating those call sites and the MissionTests assertion that checked the return value. The test should still pin the fade alpha progression after `wait 0.5` and `wait 0.6`.